A word view sliced from another word array in a different byte order returns the wrong values. Take a little-endian array and a big-endian view over part of it. Reading a word through the view gives the parent's little-endian word, with its bytes the wrong way round, and writing through the view stores the bytes reversed. Views should read and write words in their own byte order, whatever order the parent uses.

In WordSmartArray, the indexer hands a view's access straight to the parent at MyRange.Start.Value / 2 + idx and passes the word through unchanged. Only an array that owns its bytes in Iam checks byteOrder, picking GetBEWord/GetLEWord and PutBEWord/PutLEWord. So a view's own byteOrder is ignored: it always sees words as the parent decodes them. That is only correct when both orders match. I could rebuild the view to read the underlying bytes itself. Converting at the boundary is simpler. If exactly one of the view and the parent is big-endian, I swap the two bytes of the word, and I apply the same swap on get and on set. The comparison is "is big-endian" on each side, so any order that is not BigByteEndian counts as little. I also want to expose the order as a public ByteOrder property, because MappedToByteArray's range indexer probably needs to pass Words.ByteOrder on to its sub-views instead of falling back to a default.

A test should build a little-endian WordSmartArray over bytes 1..5 and take a big-endian view of range 0..4. Reading word 0 should give 0x0102. Writing 0x0A0B to word 1 should put 0x0A at byte 2 and 0x0B at byte 3. A mapped slice over those bytes should read the word back as 0x0A0B.